The MSN client's outgoing code is hard to read. The routines that add a contact, block, unblock and send a message use meaningless local names such as strArray, str, str2 and str3. A reader cannot tell which string is the SOAP envelope, which is the list payload, and which is the finished SDG command. That makes these protocol paths risky to review or change. The locals should have names that say what each value holds. What goes on the wire, the transaction numbering and the buddy state must all stay exactly as they are.

The four routines follow one pattern. The add-contact routine splits the address on '@' into strArray. It builds an XML list fragment in value, wraps it as "SDG " plus transactionId plus the payload length in str2, sends it, and then calls SendAddressBookABContactAdd. The block and unblock routines split the address the same way and build a SOAP envelope in str. They post it through SendXmlRequest, and if a document comes back they build a list fragment in str3, wrap it in str2 and send it. They also flip Blocked on the MSNBuddy when the address is in BuddyList. SendMessage assigns the routed message text to str in one of three branches, encodes it to UTF-8, and prefixes the byte count.

Nothing here is broken. The problem is that the names carry no meaning. In the block routine, str and str2 and str3 are three different kinds of thing: a SOAP body, a wire command and a list payload. Their numbering even runs out of order relative to when they are built. I want each name to state its role. The split result becomes emailParts. The SOAP body becomes envelope, the XML list fragment becomes listPayload, and the framed SDG string becomes command. In SendMessage the routed text becomes body, next to the existing content, length, bytes and packet. In the add routine I keep value, since it is already fairly neutral.

I considered a larger cleanup. The routines repeat the SDG framing, and the three SendMessage branches differ only in the To line. The block and unblock envelopes share most of their markup. A shared helper for framing, or one builder for the To header, would be tidier. But it would change structure along with names, and it would make review much harder to confirm. A pure rename is easy to check: every string literal and every concatenation order stays identical, and only the identifiers differ. The related handling on the incoming side gets the same sort of rename, with body and lines in place of str and array1. That keeps the naming consistent across send and receive.

These are all method locals, so no caller, event or public signature is affected. The things I must not disturb are ordering and side effects. this.transactionId++ has to stay inside the command expression so each send still consumes exactly one id. In the block and unblock routines the list command must still be sent only when SendXmlRequest returns a non-null document, and before the Blocked flag is updated. The encoded arguments passed to SendXmlRequest in the unblock routine stay untouched.

Some existing behaviour is carried over unchanged and deserves a separate look rather than being folded into a rename. emailParts[1] will throw on an address with no '@'. The list commands frame their payload with the character count of the string, while SendMessage uses the UTF-8 byte count. Since this work only clarifies names, I leave both as they are and note them.

A test should capture what reaches socket.SendData for each routine with fixed inputs and a fixed starting transactionId. It should assert that the output is byte-for-byte identical to today's. It should also check that the id advances by exactly one per send, and that Blocked ends true after block and false after unblock for a listed buddy. For SendMessage, one case per branch is enough: an address with '@', an all-digit id, and anything else. Each case pins the To line and the byte length in the SDG header.